The address list cells for the GB, TR and US layouts do not build with the current shared models. The address DTO's AddressType no longer matches what EnumHelper.AddressTypeToString expects. The phone line uses language keys that differ by country. All three cells should build again and format the phone the same way.

This GB adapter fills a GbAddressCell. It passes item.AddressType straight to EnumHelper.AddressTypeToString and formats the phone with Lang.Get(LangKey.PhoneWithValue). The TR adapter does the same. The US adapter uses LangKey.PhoneNumber instead, so the phone text probably already differs between countries. The AddressType property on the item is probably now a plain numeric value rather than the AddressType enum, which would explain the build failure. I'll cast it explicitly with (AddressType)item.AddressType rather than change the helper's signature, which other callers may rely on.

For the phone, I'll switch all three adapters to LangKey.SHORT_PHONE_FORMAT. It needs a look that this key exists and takes exactly one placeholder for item.Phone; otherwise string.Format could throw. An out-of-range numeric AddressType would reach the helper unchecked, so I need to see how it handles unknown values. A test should pin down the type label and the phone text for a sample item in each layout.